The data modelling screens need to list and edit a set's properties. That means showing each property's value type by a short name such as int or DateTime. It also means reading and writing its formula, conditions, file-chooser settings and validators, and letting it point at another property set. Today the Property entity exposes only its raw type name, and a referenced set can only be read, so there is nothing for such an editor to bind to.

Property today has NetType, derived from TypeName through Type.GetType with a fallback to string, or int when it references a set. ReferencedPropertySet is read-only and resolves through PropertySets.Get. The editor wants a friendly Type string and several extra members. I'd rather keep them in a second partial file than crowd this entity, so the class becomes partial. Once that file declares a string property called Type, any bare Type inside this class resolves to that member rather than System.Type, and the call in NetType breaks. Qualifying it as System.Type.GetType avoids that clash without renaming the public property the view binds to.

I'm also giving ReferencedPropertySet a setter that stores value?.Id into ReferencedPropertySetId. Assigning null therefore clears the reference and turns IsPropertySet off. A test should check that setting and clearing a set updates ReferencedPropertySetId and NetType. It should also check that an unknown TypeName still falls back to string, and that the Type round-trip maps a short name to the right full name.